When the output folder preference is "same as source", which is the default on a first run, audio conversions do not land next to the source file. The preference carries no path, so the parameters treat the choice as if no folder had been chosen at all. Converting a WAV with "same as source" selected should write the result beside the original, for example tone.ogg in the WAV's own folder, and it should complete like any other conversion. The tests should also cover this default and not only a custom output folder.

Today the ConvertParams constructor stores DestPath and then forces Location to KnownFolders.Empty whenever DestPath is null. The rule exists so that a folder choice never stands without a path. But "same as source" has no path by design, because the folder comes from the input file. A SameAsSource choice made without a path is therefore rewritten to Empty, and the conversion loses track of where to write. That is the first-run case, since the folder preference then gives no path.

The fix I want is narrow. In the constructor, keep the location when DestPath is set or when the location is SameAsSource, and collapse everything else to Empty as before. I could instead have the caller resolve the source directory and pass it as DestPath, but that spreads the "same as source" meaning into every caller and erases the distinction the enum draws. Letting the params keep SameAsSource without a path leaves resolution to whatever already handles that value. I still need to check that the engine actually derives the source folder when Location is SameAsSource and DestPath is null. The folder combo separately gains an iTunes entry for audio conversion preferences. That belongs to the same preference work but is not part of this behaviour.

The test helper convert always passed KnownFolders.Custom into ConvertAudioPrefParams. I'll give it an optional location parameter that defaults to Custom, so existing callers keep their behaviour. In the theory, the MP3 case stays Custom with its own output folder. The OGG case switches to SameAsSource with a null outDir, and a short comment notes that this is the first run's default.

The test should establish that with SameAsSource and no path, the conversion parses, completes without failure and reaches the Converted state. DestVideoPath should equal the source folder combined with "tone" plus the extension, which is why the expected path falls back to dir when outDir is null. The file must exist and probe as the chosen format. Keeping the Custom case in the theory guards against the change disturbing explicit folders.